When a clash detection task meets a viewer that is not in white-list state, a popup asks the user what to do. If the viewer disconnects while that popup is open, the task should not go ahead as though the user had agreed.

In the WhiteStateTimeout branch, ClashDetectionTaskRunner builds message2 from the task name, the project title and NotWhiteStateReason. It then awaits ServiceDialogs.ShowPopupAsync with cancelOnEscape set to false. From its name, that flag probably only decides how Escape is handled. It says nothing about what should happen if the viewer drops out during the wait, and that is the case this branch needs to control. I still need to check ShowPopupAsync to see what a disconnect returns by default, and whether cancelOnEscape is still a parameter there.

I will pass proceedOnViewerDisconnected: false, so a disconnect here never counts as approval. I will keep the existing TimeoutError handling, which clears the viewer so the next pass finds or launches one again. Other calls to ShowPopupAsync that still pass cancelOnEscape probably need the same review. A test should check two things. First, a viewer disconnect during this popup does not start clash detection. Second, a TimeoutError result still clears the viewer.